In WelcomeViewSix, four bindable properties are registered as if they belonged to WelcomeView instead of WelcomeViewSix: ButtonPadding, BorderRadius, BorderLength and HeaderImageList. Every other property on the view uses WelcomeViewSix as its owner. The doc comment even calls this out as an exception rather than fixing it.

These four should be owned by WelcomeViewSix like the rest. That keeps tooling, XAML and anything inspecting the declaring type from treating them as WelcomeView's properties. Their defaults and binding modes should stay exactly as they are today.

Right now ButtonPaddingProperty, BorderRadiusProperty, BorderLengthProperty and HeaderImageListProperty call BindableProperty.Create with typeof(WelcomeView) as the declaring type. The other properties, such as FooterImageProperty, use typeof(WelcomeViewSix). A comment above the group states this mismatch as a known difference. It reads like a copy-paste leftover rather than an intent. The declaring type is what the binding system reports as the owner. Registering against the wrong class is probably confusing at best, and at worst it could clash with same-named properties on WelcomeView. That clash still needs a look.

The fix is to pass typeof(WelcomeViewSix) for all four and rewrite the comment so it says they match the others. I am not touching the defaults. BorderRadius stays at 35 and BorderLength at 70, so the half-length rule the constructor relies on still holds. ButtonPadding keeps its zero Thickness and TwoWay mode. HeaderImageList keeps its TwoWay mode and its single shared default ObservableCollection. The existing warning about assigning a fresh collection per view still applies, so that comment stays. ButtonPaddingProperty is registered under nameof(ButtonPaddingProperty) rather than the property's own name. I am not changing that here, but it deserves its own look.

Related work in this batch corrects an AccordionSectionView registration to use the proper defaultBindingMode argument, so these touch-ups fit together. I should check whether any code casts or looks up these properties expecting WelcomeView as the owner. A test should assert that each of the four properties reports WelcomeViewSix as its DeclaringType. It should also check that the default values are unchanged. Finally, setting BorderLength and BorderRadius on a WelcomeViewSix instance should still round-trip correctly.